FitToSize on TextMesh labels can leave a label with only part of its text, or with a line that runs past the allowed width. A long word that is not the first word gets moved to its own line but never shrinks the text, so it still overflows. When shrinking reaches the smallest size, the label can be left with words missing. Every word should always end up on the label. Text should get smaller while a word is still too wide, even on a line of its own, or the block is too tall. Size 1 is the floor, and at that size all words are laid out as they come.

Right now FitToSize starts at maxSize and adds words one at a time, checking the renderer's world bounds. When a word makes the line too wide and earlier words exist, it breaks the line before that word. It never checks again whether the word fits on its new line. Only the first word's overflow drops the size by 0.5. Height overflow drops the size with no lower limit. To end a pass, the code pushes i past words.Length, so label.text still holds only the words placed so far. After the pass, a size below 1 is clamped to 1 and the loop breaks. Probably the text from that abandoned pass stays on screen at the clamped size, with words missing.

My plan is to re-measure after the line break. Then one condition covers both the first word and a later word that is too wide on its own line. Every shrink, whether for width or height, only happens while characterSize is above 1.0. At 1 or below the pass simply finishes and keeps every word. The final break then only happens when the pass completed (ok). A pass that was cut short and then clamped to 1 runs once more at 1. With the size guards in place, that run cannot fail again, so the loop ends. I could instead allow shrinking below 1, but the code already treats 1 as the floor, and overflow at 1 is better than unreadable text.

The doc comment needs new examples. With maxSize 3 the sizes go 3, 2.5, 2, 1.5 and stop at 1. With 2.2 they go 1.7, 1.2 and then 0.7, which is clamped back to 1 for one last pass. Tests should check three things. A very wide later word shrinks the text. Text too tall at size 1 still contains every word. Starting at 2.2 ends at size 1 with the full string.